When a wave 7 fireball bursts, its glow should fade out starting from the brightness it had while flying. It should not jump to a different level first. The on-screen counter's minimum font size should also be its own small value, not a number borrowed from unrelated settings.

In the exploding branch of the fireball update, the scale grows from `_w7BallSize` toward 1.5 times `_w7BlastRadius`. Meanwhile `fb.Glow.intensity` is lerped from `RoomDepth` to 0 over `t`. `RoomDepth` is a room-geometry constant that happens to be numeric, so the burst's first frame snaps the light to whatever that depth is. The fix is to lerp from the literal 4, which I expect is the intensity the ball is given when made, so the fade starts where flight left off. That needs confirming against `MakeFireballObject`.

The same misuse appears in `_countStyle.fontSize`. `Math.Max(FastColourBudget, Screen.height / 16)` uses a colour budget as a floor, so I'll use 3. The test builds a ball through `MakeFireballObject` and marks it exploding with `ExplodeStart` at the current time. It then runs `UpdateFireballs` once and asserts the glow intensity is unchanged at burst start.